The form tests have to drive private event handlers and helper methods directly, such as a folder double-click on the receive explorer or the pull step on the start form. Test helpers give no shared way to do this today. Each test would have to repeat its own reflection code. One short way to invoke them is wanted.

The shared test module Stage already has helpers such as a pump that waits for a condition and WhenShown, which answers a modal dialog. Nothing in it reaches a form's private members, though. Handlers like FolderList_DoubleClick, steps like fnc_fmd_pull and helpers like sizeOfElement are non-public instance methods. A test can't call them, and there is no public control action that raises a double-click. So I'll add a Run function that looks the method up by name with the NonPublic and Instance binding flags and invokes it. It returns the result so a test can assert on a value such as a folder size.

Event handlers take a sender and event args, so when a test passes no arguments and the method has two parameters, I'll fill in Nothing and EventArgs.Empty. This keeps call sites as short as Run(explorer, "FolderList_DoubleClick"). The edge case is a method that takes exactly two real parameters and is called with none. It would get those defaults wrongly, but that is acceptable for tests. An unknown name fails with a null reference rather than a clear message. The receive and device tests should confirm that browsing and pulling work through Run.